When installing an older Visual C++ runtime (2005, 2008, 2010, 2012 or 2013), the installer lookup can pick up the wrong package. Any file whose name has "vcredist" followed by "x86" or "x64" counts as a match, so a folder holding a 2013 or 2015-2022 redistributable can be used to "install" the 2008 runtime. Each older runtime should match only installers carrying its own year, or the plain unversioned vcredist_x86 / vcredist_x64 package that Microsoft ships under that name. Otherwise the runtime is reported installed while the wrong one is.

In each of the 2005 through 2013 branches, searchPatterns holds a year-specific pattern such as "*vcredist*2008*". It also holds two catch-all patterns, "*vcredist*x86*" and "*vcredist*x64*". Those catch-alls match any redistributable of any year, including names like vcredist_x86_2013.exe or the 2015-2022 packages. So the older branches can resolve to a newer installer. The fallback exists for packages that have no year in their name. But the wildcards are far wider than that purpose needs.

I'll keep the year-specific pattern first. The catch-alls become the bare names "vcredist_x86" and "vcredist_x64", which are the names Microsoft uses for the unversioned packages. I'm not adding an exclusion list of other years. That would have to be kept up to date, and a plain name is simpler to reason about. The open question is how searchPatterns is consumed. If it goes straight into a directory search as a file mask, a pattern with no wildcard and no extension matches only a file literally named "vcredist_x86", and never "vcredist_x86.exe". I need to check whether the matching code compares against the name without extension or appends ".exe". If it does neither, that code has to change as well. The 2015-2022 branch follows its own condition, and I'll review it separately.

One ambiguity remains. The same plain name is accepted in all five branches, so a lone vcredist_x86.exe can satisfy any of those years. Tests should check three things. With vcredist_x86_2013.exe present, a 2008 request must not select it. A year-tagged file must win over the plain one. A folder containing only vcredist_x64.exe must still be found.